The installer no longer builds. The unattended auto-install path still creates its completion summary the old way, after that view model's constructor changed. Several files also carry unused or stale using directives and ambiguous type references. The project should compile cleanly with unchanged behaviour.

In the auto-install mode, when InstallationStage equals Constants.AutoInstallMode_InstallationStage_Completed, the code awaits DisplayInstallationSummaryViewAsync with a DriverMainOperationCompleteViewModel built from InstallationOperation.Value alone. It then returns WinExitCodes.Success. That constructor now needs a second boolean, so this call no longer compiles. I'll pass false, which I expect keeps the unattended summary as it was. I still need to read what the flag drives in the constructor to confirm false is right for this path. The failed-stage branch is left alone. The usings for Installer.ViewModels.OutcomeResults and Installer.Views.Controls are unused here, so I drop them.

Other files have the same kind of breakage. SingletonBase becomes ambiguous in the stage view models, so I qualify it as Utilities.SingletonBase. ExecutorHelpers now lives directly under Installer.Utilities.BehaviourExecutor. DeviceDataBundlesCollectionUtility needs a using static. Stale usings elsewhere go too. A test should pin that a completed auto-install still shows the summary and exits with Success.